The Recon area's tests cover route registration but never check the discrepancy-limit card itself. Nobody verifies that the edit controller the area's installer registers for discrepancy limits can be resolved from the container, accepts a new limit, passes model validation, and actually stores it. A broken registration, validation rule or mapping, for example of the amount or the balancing journal type, would only show up when a user tries to save a limit. I want an integration test that creates a limit through its card and reads it back from the database.

The test class already runs scoped integration tests against the container and the database, for example the check that without the Reconciliation licence feature the area adds no route. What is missing is a round trip through the discrepancy-limit card. I want to resolve the controller the same way the framework does. It is registered as an IIxnedorBaseController under a lower-cased key of the form "Recon/DiscrepancyLimit#" plus the entity's full type name, so I build that key and cast the result to Controller and to IEditController<DiscrepancyLimit, short>.

The controller expects a request context, so I give it a ControllerContext built from a TestHttpContext, with route values for controller and action and an "area" data token of "Recon". The protected Logger on IxnedorBaseController is normally set during BeginExecute. Since I call Create directly, I set it by reflection to a ControllerLogger. That is blunter than driving a whole request, but it keeps the test focused on the create path.

A limit needs a balancing GlType and, because limits are per scope, a Company. I create both through their repositories using a code made from the tail of DateTime.Now.Ticks, so repeated runs don't collide on unique codes. A test that ran earlier may leave an unsaved CurrentUser on IUserSession, and that would break revision writing, so I clear it first. Functional-right checks are turned off for the duration of each scope.

The test should pin down three things. ModelState is valid, with the error messages joined into the assertion text so a failure explains itself. The result is a RedirectToRouteResult. Then, in a fresh scope so nothing comes from the first scope's session, the stored limit is found by code with Amount 2.5 and the balancing GlType's code matching. I set IsPercentage as well, but I only assert on the amount and journal type, which are what the mapping most likely gets wrong. No production code has to change for this.